Drag handling across the lab object scripts checks the shared mouse state against bare numbers: 1 means the mouse is held and dragging, 0 means released. That is easy to misread and easy to get wrong. I want every check to say "down" or "up" by name, with dragging, mass summing and link-following behaving exactly as they do now.

In this funnel script, mouseState is compared with 1 in three places. In the mass sum, a linked object adds its mass unless the mouse is down and that object is on the Ignore Raycast layer. The rigidbody is frozen while this object is on that layer and mouseState is 1. UpdateTransFormForLink returns early under the same condition. The other vessel scripts (_ZhuiXingPing_S, _WaiZhao_S, TiePian_047, garvetec_chu_ShaoBei_S and more) repeat these checks against Lab3D.mouseState, and some compare with or assign 0 for release. I am replacing the integers with a MouseState enum and comparing against MouseState.DOWN and MouseState.UP. Named constants on an int would also work, but the compiler would not stop someone writing a bare 1 again.

Once mouseState is an enum, every comparison with 1 stops compiling, which helps me find them. A literal 0 still converts implicitly to any enum, though, so `== 0` and `= 0` would quietly keep compiling. I have to find and change those by hand. DOWN should probably keep the value 1 and UP the value 0, in case anything casts or stores the number. A test should check that a dragged vessel still freezes its rigidbody and ignores its links. It should also check that a dragged linked object is still left out of the mass total.